The server endpoint credentials view has a password field, but whatever is typed into it never reaches the credentials view model, so the endpoint secret cannot be saved or validated. The secret should be passed through only as a SecureString and never as plain text.

This view's code-behind currently does nothing but call InitializeComponent. Its comment notes that the resolver resource is created there and that nothing can read it earlier. WPF's PasswordBox does not expose its password as a bindable dependency property. That means the secret field in the XAML cannot bind to the view model, and the ServerEndpointCredentialsViewModel's Secret property is never set. I will handle the PasswordChanged event in code-behind. The handler takes the sender's DataContext, and when it is a ServerEndpointCredentialsViewModel it assigns SecurePassword to Secret. That keeps the value as a SecureString from start to end.

An attached "bound password" property would expose plain text, so I am not using one. The same pattern goes into the service management credentials view, which sets ServiceCredentials.Password. If the DataContext is of some other type, or is null, the handler should do nothing. The XAML also has to wire the event, and I still need to look at that. A test should check that typing into the box updates Secret, and that a mismatched DataContext causes no failure.